A corner ridge block that stands over or under an opening's header or sill is not placed as cripples, so it does not stop where it meets the header or sill. It should, so framing around openings at corners comes out right. The related code's imports should also be tidied.

The corner-ridge work happens in a new ridge-block updater. It takes the stepped ridge's line and moves its end on the header's side onto a plane through the header point, set across the frame's bottom-to-top direction. That change sits elsewhere. In this file, my part is housekeeping. Its usings still import the `Framing.Update.Miters` namespace. As far as I can tell, nothing here still uses it now: the miter services it needs come from `TopBottomPlates.Services.Miter`, and that import stays. A sibling file has a similar leftover import, `TopBottomPlates.Services.ProfileCurveModel`, which I am dropping too.

I prefer deleting the stale using to keeping it "just in case". A dead import hides real dependencies, and it would break the build if that namespace is later moved or emptied. I still need to confirm that no type in the file resolves through `Miters`, for example an extension method, which is easy to miss. The only check needed is that the file compiles unchanged, since no behaviour changes here.